The generated wrapper methods pass new objects to the interop marshaler through an untyped object parameter and cast handles back with inline casts. That hides which .NET type each handle is meant to hold. The wrapper code for ChangeInfo, including its constructor and the Box property, should state the wrapped type at each marshaling call. Behaviour seen from Python must stay the same.

Today the ChangeInfo constructor wrapper and the Box getter both call GenericMarshaler.FromNotNullInstance with an argument that is implicitly converted to object. In the Box case that argument is a new SiApiStruct<Rectangle> built from the Box value, which probably gets boxed at that point. The call works, but nothing records the handle's element type. The marshaler is getting typed entry points: FromNotNullInstance<T>, FromObjInstance<T>, and ToObjInstance<T>, which casts for the caller. Each of these forwards to the existing object-based method, so the null check and the GCHandle logic stay in one place.

For this file I name the type argument explicitly, ChangeInfo and SiApiStruct<GroupDocs.Comparison.Result.Rectangle>. I do that instead of relying on overload resolution, which would probably choose the generic overload anyway. The generated code then says which handle type it produces, and a later overload change cannot quietly rebind it. Null handling does not change, because the generic overload passes the value on to the object version, which still throws ArgumentNullException. The generator templates probably need a look too, so that other emitted files follow the same pattern. A test should construct ChangeInfo through the wrapper, read Box, and check that the handle resolves back to a SiApiStruct<Rectangle> with the same field values.